Several local variables in the mail-sending code have names that are misspelled or misleading, which makes the code harder to read and maintain. The four-empty-string blank row passed to Mailto is called "sex". The certificate-lookup helpers use the typos "nalexe" and "certifkat". In the two file-matching loops, "Maska" holds the row's Cislo value, not a mask. The process launcher in Spust uses "My". I want these renamed so each name says what it holds. This is a readability cleanup only: behaviour must not change.

Right now the code works, but the names mislead. When more than one argument arrives, the caller sets Spusteno to 2 and builds an array of four empty strings for Mailto. The array is named "sex", which says nothing about what it holds. NajdiCertifikat2 keeps its result in "nalexe". It starts as an empty X509Certificate2, so a cancelled dialog returns an empty object rather than null. NajdiCertifikat1 uses "certifkat", which starts as null. In both copy loops, when JmenoArch equals JmSouboru, "Maska" receives string.Format of dr["Cislo"] and is passed to KopieSouboru. Spust in the other file builds a Process called "My".

The cause is just poor naming, so the fix is to rename locals in place: prazdne, nalezeny, certifikat, Cislo and proc. I prefer renaming to restructuring. For example, I could fold the Cislo lookup straight into the KopieSouboru call, but that would mix a behaviour-neutral cleanup with a change in shape. The comments around these lines already explain the behaviour, including the empty-object-versus-null difference between the two helpers and the case-insensitive column lookup. Those comments stay as they are.

The real risk in a rename is a clash. I need to check that no field, parameter or other local called Cislo, prazdne, nalezeny, certifikat or proc already exists in the enclosing scopes. C# reports an error when a local's name is already declared in an enclosing local scope. A local that hides a field compiles without complaint and silently points later uses at the local instead. The string "Cislo" used as a column key is only data and is not affected. Both copy loops must be renamed the same way so they stay parallel. Within each block, every use of the old name has to change, or the build breaks.

Beyond a clean build, a test should confirm the rename changed nothing. The cancelled-dialog results should still be an empty certificate from NajdiCertifikat2 and null from NajdiCertifikat1. A matched file should still be copied using the row's Cislo value, with dr["priloha"] set to the new path only when the copy succeeds. The blank-row path should still pass four empty strings to Mailto.